The validation handlers for the configuration text boxes on the simple configuration and advanced setup tabs each cast the sender to a TextBox once, keep it, and then cast the sender again to put back the saved value when the user has emptied the box. The double cast clutters about twenty near-identical handlers and hides that they all work on the same box. Make the emptied-box restore use the TextBox each handler already holds, so the handlers read consistently. Behaviour must not change: an emptied box still gets its previous value back before validation runs.

Each of these validation handlers starts by assigning `me = (TextBox)sender`. It then checks `me.Text == ""`, and if the box is empty it writes `saveText` back through a fresh `((TextBox)sender).Text`. The check and the write go to the same object by two different routes. That is harmless at runtime, but it makes every handler look as if it might touch two different controls. With the pattern repeated across the AdvancedSetup and simpleConfiguration handlers, that noise adds up.

Nothing is broken here. The second cast is just redundant. `me` was assigned from the very same `sender` one statement earlier, and nothing runs between the assignment, the empty check and the restore. So writing through `me` reaches exactly the box the cast would reach. This is a readability cleanup, and the test for doing it right is that no observable behaviour moves.

I'm changing only the restore assignment so it writes through `me`. The rest stays as it is: the empty test, the `Validator(sender)` call, and the `fixErrTab` assignments to AdvancedSetup or simpleConfiguration. I could also pass `me` to `Validator`, but I'm not touching that call. It takes the sender as-is, and changing what it receives goes beyond this cleanup. I also don't want to fold the handlers into one shared routine right now. They differ after validation, at least in which tab `fixErrTab` points at, and the first handler carries a comment about the wet and dry limits living on AdvancedSetup. A merge like that deserves its own careful look.

The key-press handling in the other file has the same pattern. There, the emptied-box check and the restore go through `((TextBox)sender)` even though a TextBox reference named `txb` appears to be available. It is probably cast from `sender` earlier in that method, which I'll confirm before switching. That path gets the same treatment, with both the check and the write going through `txb`. The comment explaining why the box is refilled before validation stays in place. Doing both spots together keeps the leave-field path and the Enter-key path consistent. The comments already in the code, "if the textbox has been backspaced to zero - restore its prior value", still describe the behaviour exactly.

Edge cases are limited. If `sender` were ever not a TextBox, the existing `me = (TextBox)sender` cast would already throw before the restore line, so dropping the second cast changes nothing. Whitespace-only text is not treated as empty, because the comparison stays an exact match against the empty string. Whatever value `saveText` holds when the handler runs is still what gets written back, and I'm not changing where it is set.

A test should check that the restore still happens. Clear one of these boxes and trigger its handler, and the box should hold the saved prior value by the time `Validator` sees it. A box with non-empty text should be left untouched and validated as typed. A failed validation should still set `fixErrTab` to the same tab as before. Running that across a few handlers from both tabs, and through the Enter-key path in the other file, is enough to show the cleanup is behaviour-neutral.